In DialogManager, two loop variables have misleading names. The one that iterates over dialog.sentences is called `sentences` even though it holds a single sentence, and the typing loop in TypeSentences calls each character `words`. The names should match what they hold so the dialog code reads clearly. Behaviour must not change.

When a dialog starts, the manager clears its queues, shows the Panel, and enqueues every entry of dialog.sentences into the Sentences queue. The loop variable there is named `sentences`, plural, so it reads like the queue or the whole collection instead of one string. In TypeSentences, the foreach runs over sentence.ToCharArray() and appends each element to DialogText.text once per frame. That element is called `words`, but it is a single char. Both names make the code look like it works on different units than it actually does.

I'm only renaming these two locals: `sentence` for the enqueued string and `letter` for the character. Both are scoped to their loops and used once each, so nothing else in the file or project needs to change. The Sentences field, the TypeSentences method name, and the frame-by-frame typing stay as they are. There is no behaviour to test. A compile check and a quick play-through of a dialog are enough.